When the yearly check finds a closed work allocation that some figure now qualifies for, such as children reaching study age, the "allocation opened" notice fires once per qualifying figure. A single opening should produce exactly one notice, for the first qualifying figure.

The yearly catch-up goes over every AllocData in AllocInfo.AllocDict. For each one with Open equal to 0, it walks the figures and sets Open to 1 for a qualifying one, then raises OnAllocOpen with that figure's ID. The inner loop does not stop after that. Any later figure that also qualifies fires OnAllocOpen again for an allocation that is already open. The comment above the loop even describes firing for every qualifying figure. That is wrong: the notice is about the allocation opening, so a field of many children reaching study age at once floods listeners with repeats.

I will break out of the figure loop right after the first notice and rewrite the comment to say it fires once, for the first figure. I could re-check pData.Open inside the loop instead, but breaking is simpler and skips needless work. The outer loop over allocations still goes on, so separate allocations each get their own single notice. A test should age several figures into one allocation in the same year and assert that OnAllocOpen is raised once, with the first figure's ID.